In the article list control, the local variable `preport` holds the state filter that goes to both the count query and the page query. Its name is unclear and hides its purpose. It should carry a descriptive name so readers see it is the state argument, with no change in behaviour.

The method sets an int to 1 and passes it in the same argument position to two calls. The first fills ArticlesPager.RecorderCount. The second fetches the page rows using ArticlesPager.Begin and Count. The comment above it already warns that both queries must get the same filter arguments. A reader can't tell what `preport` stands for. In both calls it sits next to the -1 and showSubArticle arguments, which probably makes it the article state filter, so I'm naming it `state`. I'm keeping it a plain local rather than inlining the literal 1 into each call. One shared variable is what keeps the two queries in step, which is exactly what that comment asks for.

This is a rename only. The value stays 1, and the argument order and both call sites stay the same. Sibling controls are getting similar cleanups at the same time: direction, enumType, flagObject, remark and company. No test needs new expectations. An existing pager test, if there is one, should still show the total count matching the rows it pages through.